The code that rewrites a function block's header line builds the new header in a local named `newTextFoo`. That name says nothing about what the string holds. A reader of this method has to work out that it is the rebuilt "FUNCTION_BLOCK name EXTENDS … IMPLEMENTS …" line. Rename it so the method reads plainly. The generated text must not change in any way.

The method cuts the POU interface text around the header. `textBefore` is everything before `FBpos`, and `textAfter` starts at `EOLpos`, so the line break and everything below it are kept. Between the two it assembles a fresh header. It starts from "FUNCTION_BLOCK ", adds the name only if it is non-empty, adds " EXTENDS " plus the base only if extends is non-empty, and adds " IMPLEMENTS " with the interfaces joined by ", " in list order when `lImplements` has entries. The local holding that header is called `newTextFoo`. That placeholder-style name hides its role next to `textBefore`, `textAfter` and `newText`. I'm renaming it to `newHeaderLine`, which says exactly what it contains. This fits the other unclear locals being renamed alongside it.

This is a pure rename inside one method. I'm leaving the string concatenation and the loop as they are and not switching to `string.Join` or a builder. Doing so would widen the change and risk subtle differences in the separators. Every use of the variable has to be updated, including the final `textBefore + newHeaderLine + textAfter`. No behaviour changes, so existing header-rewrite tests should pass unchanged. A useful one to check covers the empty name with extends and several interfaces.